When the level progress text is hidden while it is already partly visible, the fade-out restarts from the wrong point. Text that is nearly opaque vanishes quickly, and text that is barely visible lingers. The fade-out should pick up from the text's current opacity so hiding looks smooth and takes a matching amount of time.

In HideProgressCoroutine, when showingProgress is already true, the starting time t is set to quickFadeOutTime multiplied by the current text alpha. For a fade-out, t of zero presumably means fully opaque, and t reaching quickFadeOutTime means transparent. That makes the mapping backwards. At alpha 0.4 with quickFadeOutTime 0.5, t starts at 0.2, which is the point where a fading text would still be at alpha 0.6. So the text jumps brighter, and then runs for 0.3 s instead of the 0.2 s that remain. The fix is to start at quickFadeOutTime times (1 minus alpha), and to update the comment and example to match.

I'm assuming the fade loop below computes alpha as something like 1 minus t over quickFadeOutTime. That still needs checking, because if the curve is not linear the inverse would need to match it. The edge cases are alpha 1, which should give t of zero and a full fade, and alpha 0, which should give t equal to quickFadeOutTime and finish at once. A test should check that the alpha does not jump at the moment hiding starts.